The activity reader has no way to fetch filtered activities for a resource's work queue, or for a case's jobs. So the service layer has nothing clean to call when listing them. These reads should run outside any ambient transaction, the same as other reads in this reader. That way a caller inside a transaction does not enlist or hold locks just to list activities.

The reader class is in the DalsaTix.Core.Activities namespace. It wraps repository calls, and its existing methods read things like an activity's details. The repository from RepositoryFactory.CreateActivityRepository() probably exposes GetActivities(resource, filter) and GetActivitiesForCase(resource, caseIdentity, filter), but that still needs checking. The service layer (ActivityService, now split into partial files) needs to call these through the reader rather than reaching into the repository. I'll add two public methods that take a ResourceIdentity, a JobActivityFilter and, for the case variant, a CaseIdentity, and return JobActivities.

Each call runs inside a TransactionScope from TransactionFactory.CreateTransaction with TransactionScopeOption.Suppress. The scope is completed and the result returned after it closes. That keeps the listing out of whatever transaction the service caller has open, such as one completing an activity. Completing a suppressed scope is harmless and matches the usual pattern. I fully qualify CaseIdentity so I don't have to add a using that might clash. A test should confirm that the reader passes the filter and the case through unchanged. It should also confirm that calling it inside an outer transaction does not enlist in that transaction. The service methods that will call these need wiring separately.